When an array value is serialized with per-item type information, the writer emits only the array subtag and never says which array type it is. A reader then cannot rebuild the array's element type. Array items should carry their type the same way enum and other-object items already do.

The writer tags Object-coded items with a subtag: 0 for enum, 1 for colour, 2 for other object, 3 for array. For enums and other objects, the type is written after the subtag when writeType is set. The array branch writes only the byte 3 and stops, so a stream that relies on per-item types loses the array's concrete type. Colour needs no type because the subtag already says what it is, but an array does. I want the array branch to follow the enum and object branches: after the subtag, call WriteType(itemType) only when writeType is true. That way homogeneous collections, which write the type once elsewhere, keep their current layout.

The comment above these branches lists which subtags carry a type, so it needs 3 added. The reading side probably has to read the type after subtag 3 when types are per item. That needs checking, or old and new streams will go out of step. A test should round-trip a mixed collection holding an int[] and a string[] and check that each comes back with its element type.